The city time-trial test only passes when the level's time limit is just over a minute. It hardcodes "01" as the minutes and subtracts a fixed offset for the seconds. The test should work out the expected TimeText from the parsed limit for any value. It should also wait long enough before checking that FailPanelTimeMode appears.

The test parses the limit into `seconds` (minutes times 60 plus seconds) and then checks TimeText twice. After about two seconds of play it expects `01:{seconds - 62:00}:05`. After Increase5Seconds it expects `01:{seconds - 52:00}:04`. Both only hold while the remaining time lies in the 60–119 second range. Outside it, the minutes are wrong and the seconds can go negative or above 59. The fix is to take the remaining total, `seconds - 2` and then `seconds + 8`, and format its quotient by 60 as minutes and its remainder by 60 as seconds. Keeping the assertions exact is more useful than matching only the seconds, because it pins down the mm:ss layout whatever the limit is.

The replay part waits 101 before asserting that the fail panel is shown and that the ad count rose by one. That is probably too close to when the timer actually runs out, so I'm moving it to 102 for one more unit of slack. GameController also stops resetting `lastNumber` together with `currentPoint` and `TotalChilds`. That is worth checking against the checkpoint assertions here. The test should still confirm the diamond spend, the score after three checkpoints, and the single ad on failure.